The diagram editor's horizontal and vertical rulers draw wrongly, or not at all, under Mono. To line their ticks up with the scrolled canvas and the visible strip, they map points from device space to world space through Graphics.TransformPoints, and libgdiplus leaves that device-space mapping unimplemented. The rulers should follow the scroll position and mark the visible area the same way on Mono as on Windows. The new canvas tests run the editor under Mono, so this matters for them as well as for Mono users.

Each ruler's OnPaint shifts the graphics by -StartPosition. It then maps LastCanvasPosition from device to world coordinates with gfx.TransformPoints and shifts again by the X or Y of the result, so the ticks follow the scroll. Next it maps the ruler's edge points, cr.Left/Top and cr.Right/Bottom for the horizontal ruler and Left/cr.Top and Right/cr.Bottom for the vertical one, and hands them to DrawMarkers. Both mappings go through CoordinateSpace.Device. On libgdiplus that path is unimplemented, so the offsets and marker positions come out wrong.

The drawing helpers already have a TransformPoints routine. It builds the mapping from the world transform, page unit and page scale of gfx, and its doc comment names the libgdiplus gap. The routine is private, so I make it public and route both rulers through it rather than writing a second copy in the editor. For the single canvas position I use a TransformPoint helper that returns the mapped point into pts[0]. I probably need to confirm that this single-point variant exists and is reachable, or add it next to TransformPoints. The rect-points call maps the array in place, as gfx.TransformPoints did, so DrawMarkers still gets rectPts[0] and rectPts[1]. The file needs a using for Quaratia.Ubiquity.Drawing.

The argument order stays (dest, src), matching the Graphics call, so World stays the destination and Device the source. Swapping them would invert every offset. The tests use a 96-dpi pixel mapping. A useful test would paint a ruler after scrolling and check that the marker endpoints match the canvas's visible area on both runtimes. That probably calls for an extra look at how the rulers can be reached from the tests.